Several null checks on Unity objects spell out an explicit (bool) cast that adds nothing, because the implicit conversion already does the same test. This clutters the conditions, and the nearby comments talk about a "cast". I want the conditions written with the plain implicit test, behaviour unchanged, and the comments worded to match.

In HiddenAnimalNYFinder the filter predicate tests `(bool)hiddenAnimalNYBlockChip.parentSlot` before reading `parentSlot.slot`. The cast only makes explicit what the implicit conversion on UnityEngine.Object already does. That test treats a destroyed object as false, and the comment above relies on exactly that. A comparison like `!= null` would also be equivalent, because UnityEngine.Object overloads it with the same test. Dropping the cast keeps the same operator, so a destroyed parent slot still fails the filter. The `!= null` check on the chip itself and the projection to `parentSlot.slot` stay as they are. The comment says "bool cast", so I reword it to "bool test" to match.

The same pattern appears in HiddenAnimalFinder, the OnClick ability, the walkability and destination checks, the path scan, the SetParent fallback, the collect handler and the IsPlaying getter, so I update all of them together. Other files probably have more of these and still need a look. Since behaviour should not change, the key test is that a destroyed parent slot or chip is still rejected, not only a null one.